Under Mono, opening the print preview from the print menus or the simple card leaves the screen deaf to its keys (F5, F12) until the user clicks somewhere. While it draws pages, Mono shows a print status dialog that takes the focus and keeps it after it hides. Keyboard use should keep working right after the preview shows.

The print menus and the simple card probably host a plain PrintPreviewControl. Under Mono the pages are rendered inside OnPaint, and during that rendering a print status dialog comes up. It takes the focus, and when it hides it does not give the focus back. The owning form then no longer contains the focus, so F5 and F12 reach no control. I would rather fix this once, in a subclass of PrintPreviewControl placed next to the other CS_ controls, than try to hide or replace Mono's status dialog, which I don't control. The preview sites then need to use this subclass, and that still needs checking.

In OnPaint I look up the form through FindForm and record whether it contains the focus. I call the base paint, and if the form had the focus before and has lost it, I focus its ActiveControl, or the form itself when there is none. The check against the earlier state matters. If the user has truly moved to another window, a repaint must not pull the focus back, and a missing form is simply ignored. A test should open the preview and press F5 with no click, then confirm the key is handled. It should also confirm that repainting while another window has the focus leaves that focus alone.